Code that reads and writes the dealer channel table indexes its columns with bare numbers, 1, 2 and 3, for channel number, frequency and bandwidth. This makes the ATS131/ATS132 writes and the table parsing hard to read and easy to break. The columns should be referenced by name everywhere.

The class already declares ChannelNumber, ChannelFrequency and ChannelBW as 1, 2 and 3. Their comments call them "arrays for scannable channel" values, which is misleading, because they are really column indices into sDealerLineEntry. The code mostly ignores them. The serial parser fills columns 1, 2 and 3 with literals. The combo and list population reads column 2. The ATS131=/ATS132= writes read column 1 to get the channel value. I'll swap each literal for the matching constant and reword the constant comments to say they name columns of sDealerLineEntry.

This is a pure rename of indices, so behaviour must not change. The values stay 1, 2 and 3. The row offset of SelectedIndex + 1 stays, so an empty selection (-1) still reads row 0. Adding an enum or a typed record would be cleaner, but the constants already exist and a struct would mean rewriting the parser. I'll update the comment above ATS131 to name the column. A test should confirm that, for a given selection, the strings written after ATS131= and ATS132= match what the literal-index code produced.